In the test module, the helper that lists the report names shown in a reports manager's "LV" list view is just called `Listed`. That name doesn't say what it lists. More helpers are probably coming that read other managers' lists, and a bare `Listed` will be unclear or clash with them. The helper should have a name that says it returns the listed reports.

The `Listed` helper takes a manager control and finds its child "LV" through `Ctl`. It casts that child to `ListView` and joins the item texts with commas. The report tests, such as the one that checks `ReportsManager1` shows "Daily Sales,Z Report" and the sync-all test, compare against that joined string. The generic name hides that the helper is only ever used on `ReportsManager1`. It also blocks other list-reading helpers of the same shape, which are probably planned for other managers, from getting clear names.

I'm renaming it to `ReportsListed` and leaving the body alone, so the behaviour is exactly the same. A more general helper that takes a list-view name is another option, but the rename is the smallest step and keeps the call sites readable. Both callers in this module have to switch to the new name. Since VB resolves names at compile time, I should still search the project for any other use of `Listed`. No new test is needed: the existing assertions on the joined item text should pass unchanged.